The parameter that carries the day to filter by is spelled DataOfTheDay across the DataNet update methods, even though it holds a date, not data. Readers stumble over it, and the doc comment on the shared daily-list updater repeats the misspelling. This happens in the event list update, the node and sensor setup list updates, and the node and sensor data setters. The parameter, and every mention of it, should read DateOfTheDay so the name matches its meaning. Behaviour must stay exactly as it is.

Today the day argument is passed down from SetNodeData into SetSensorData, the two UpdateSetupList methods and UpdateEventInfoList, and from those into DailyListUpdater.Update. Update keeps an item when the argument equals DateTime.MinValue or when the item's time falls on the same calendar date, then skips any item whose time, and optionally its SameItem check, already matches an entry in the target list. SetSensorData uses the same argument's Date to find the first and last sample index of that day. In every one of these places the value is a DateTime, and the name DataOfTheDay is plainly a typo for DateOfTheDay.

I am renaming only the parameter, consistently, at every declaration and every use, and fixing the summary comment on Update so it names the parameter correctly. I am not renaming the methods or changing any signature's type or order. C# callers that pass the argument by position are unaffected. Anyone calling with a named argument (DataOfTheDay: ...) would break, so I need to search the solution for that form. Because the classes are marked Serializable and the rename touches only parameters, no serialized field names change.

Nothing else should change. The MinValue "any day" shortcut, the date-only comparison and the duplicate check keep their current logic. Existing tests should pass untouched. If a test is added, it should only confirm the unchanged behaviour: items of other days are skipped, MinValue admits all days, and duplicates are not re-added.